Several names in the device interop layer mislead anyone reading the code. The hardware version string field has a doubled "VersionVersion" in its name. The two shared lock objects carry generic names ("Lock1", "obj") that say nothing about what they guard. Some P/Invoke parameters are named after the wrong thing. One example is the pulse-width setter, whose argument is called a channel count. The goal is names that match what each item holds or does, so the receive path, the version query and the send path are easier to follow and harder to misuse. Behaviour must stay exactly as it is.

In the receive callback, once a reply is recognised, the code copies 15 bytes starting at offset 30 of ParamManager.dataRecv into a char array named sz2. It then stores the joined string into ParamManager.m_strHardVersionVersion while holding ParamManager.Lock1. RCData_GetVersion reads the same field, plus m_strDllVersion, under that lock. SendOpticalData serialises itself on ParamManager.obj. The doc comments already say what these locks are for. One guards the two version strings and the other is held for the whole send. The names just don't say it, and sz2 gives no hint that it holds version text.

The fix is a pure rename. Lock1 becomes VersionLock, obj becomes SendLock, m_strHardVersionVersion becomes m_strHardVersion, and sz2 becomes szVersion. Every reference moves in the same step: the callback, RCData_GetVersion, SendOpticalData and the ParamManager declarations. The project should not compile while a stale name remains. Public static fields can be reached from outside the assembly, so anything else that touches them probably needs a look too. Each lock keeps its own object, and the 15-byte copy from offset 30 is untouched.

For the DllImport declarations, parameter names do not affect marshalling. Renaming pp/pos to nPeakPos/nIndex in Adgraber_SetfbgAddre and nChnum to nplusewidth in Adgraber_Setplusewidth is therefore safe for the native calls. It would only matter to a caller that uses named arguments, which is worth a quick search. The existing behaviour should still hold after the rename. A test could simulate a reply, check that RCData_GetVersion returns the 15 characters taken from bytes 30 to 44, and confirm the send path still runs to completion.